Today the in-game interface is torn down at the end of every level and built fresh for the next one. Nothing it holds survives a change of level, and the test suite assumes this: the back-button comments and lookups are written for an interface that each level brings itself. The interface should instead live for the whole game, across all its levels, and go away only when the player leaves for the main menu. Each level's back button must still take that level's way back. The tests need to follow this and check that exiting to the main menu really removes the interface.

Right now LevelsManager, while ending a level, calls DestroyAllGameInterface on GameInterfaceManager.Instance. The comment there is "each level brings its own interface". In these tests the two mini-game runs count on that. The comment before them says the interface of the level before is destroyed and hears no taps. Both the mini-game test and the hidden-object test find the back button as a direct child of the state group, under the name "BackButton".

The interface is now meant to persist. GameInterfaceManager already calls DontDestroyOnLoad on its object, so the real cost was only the explicit destroy at level end. Dropping that call raises one problem. The back buttons, HOBackButton and MGBackButton, take over the scene's way back in their Start. A button kept from an earlier level would still point at that level's way back. Rewiring a live button on every load would mean reaching into their Start logic. It is simpler to keep the buttons as an inactive prefab per state and build a fresh copy under the group each time a level ends, plus once when the interface is first made. The new copy's Start then runs against the new level. On level ending the manager also sets CurrentState back to None, so the next scene shows its own state again.

This changes where the button sits: it is now under a "BackButtons" group inside the hidden-object and mini-game state groups. The lookups here have to use "BackButtons/BackButton", and the mini-game comment should speak of the earlier level's back button being destroyed, not the whole interface. One edge case needs care. The old copy is destroyed with Destroy, which is deferred, and the new copy gets the same name. A Find in the same frame could probably still return the old one. The tests only look after frames have passed, but that deserves a look.

Leaving the game has to clean up, or the persistent interface would hang over the main menu. The doc comment says the main menu destroys it. I still need to confirm what MainMenuScene does on load. The pause test already opens the pause window from Prison, so I extend it to carry on to the exit. It registers a MainMenu scene with a MainMenuScene component and clicks the "ExitToMainMenu" AButton through the window's camera. It waits for loadedLevelName to become "MainMenu", runs two frames, and asserts that GameInterfaceManager.Instance is null and that no "GameInterface" object is left. The test name grows to say the exit destroys the interface.

The tests should pin down three things. After a change of level, the back button tap still leads to each scene's own way back. No exceptions come from a leftover button. The interface object is gone once the main menu is reached. Another test in the suite covers the gain that motivates all this: an ampula picked up in SideStreet is still in the inventory in the Pub, and drinking it lights the pending stone.